Grid moves that are animated by a machine have no test. When a grid cell move uses machine animation, the cell contents should stay in the source cell while the animation machine runs. Once that machine ends, the object should be in the target cell, the schematic should carry on, and the move should leave the transform where it is. I want a regression test that pins this ordering down, because a silent change here would desync grid state from what the player sees.

The nearby grid tests build a board with CreateGridNode, fill a cell with a spawned prefab and move it with MoveGridCellNode, then check the grid contents and the object's position. None of them covers the machine animation path, where `animate` is `GridAnimateType.Machine` and a `SchematicMachineStart` names the schematic that plays the animation. That path should differ: the grid update waits for the animation machine to finish, and the move node itself probably does not set the transform, since that is the animation's job.

I'll write the test alongside the existing ones, reusing their helpers (WithPrefab, Cells, Log, Logged). The animation schematic is a short Wait followed by a Log, and it is registered by name so the machine start can find the asset. I set the asset through the ReferenceAssetSource settings on `schematicAsset`. After booting, I step a few frames and assert that the spawned object is still at index 0 and that "moved" has not been logged. That proves the outer schematic is blocked on the animation. Then I run machines until they finish, expecting RunMachines(60) to return true.

After that, "animating" and "moved" should both be logged, and index 1 should hold the same GameObject instance (Assert.Same). The transform position should still equal (4,0,0), because this animation never touches the transform. That assertion pins down that the node does not snap the object itself when a machine animates. No other code should need to change. If the test fails, the place to look is how the move node waits on the machine.